Only some speech bubbles get their "is moving" state refreshed at each moving-check interval. When the interval elapses, the first bubble in the active list refreshes its flag and the timer resets immediately, so the bubbles after it keep a stale moving state until a later pass. Every active bubble should get an up-to-date moving flag at each interval, so that bubble behaviour tracks whether each monkey is actually moving.

In `CalculateBubbleOptimalPosition` the loop over `_activeBubbleList` checks `_lastMovingUpdate + UPDATE_MOVING_TIME <= Time.time` for each bubble. The first bubble that passes calls `SetIsMoving` on `_bubbleCollisionHandler` and sets `_lastMovingUpdate = Time.time` inside the loop. For every later bubble in the same call the condition is false again, so only one bubble per interval gets its flag refreshed. Meanwhile `LastMonkeyPosition` is overwritten every frame, so a skipped bubble loses its movement history anyway. The existing comment even says this is how it behaves.

I'll evaluate the interval check once before the loop into a local `updateMoving` and use that for every bubble. Then I reset `_lastMovingUpdate` once after the loop, only when `updateMoving` was true. I prefer this to resetting per bubble or keeping a per-bubble timer because the interval is meant to be global. An empty list still advances the timer, which is harmless. The per-frame `SetTargetPosition` and `LastMonkeyPosition` updates don't change, and I'll rewrite the comment to match. A test should use several active bubbles whose monkeys move and check that, once the interval elapses, `SetIsMoving` is called for every bubble in that single pass, and that none is called again before the next interval.